The insured items listing for group life documents shows the smoker column backwards. Members stored as smokers appear as "NO" and non-smokers appear as "YES". Underwriters rely on this column for rating, so it must show the stored smoker status correctly.

The query that reads GLAS_DOC_INSURED_ITEMS_T builds a CASE expression over SMOKER_TYPE. It maps 'N' to 'YES' and 'Y' to 'NO', so every row's smoker label comes out inverted. Any other value, including NULL, falls through to '-'. The gender mapping just above it follows the natural pattern of a code letter turning into a matching word, and the smoker mapping should do the same: 'Y' becomes 'YES' and 'N' becomes 'NO'. I'll swap the two WHEN branches and leave the else branch, the alias and the WHERE filters on ORG_ID, BRANCH_ID and PRODUCT_CODE as they are.

Fixing this in the SQL keeps the mapping in one place. Flipping it later in the consumer would leave the query misleading. I should probably check whether any consumer of this result had been compensating for the inversion, because such code would now break. A test should pin down three cases: a 'Y' row yields 'YES', an 'N' row yields 'NO', and a NULL or unexpected value yields '-'.